The three download routines for e-bill data (registration files, registration protocols and process protocols) each repeat the same walk: read the active e-bill configurations, list the reports for each biller, fetch every file of every report, process it and add up a count. Any fix to that walk has to be made three times and can drift. This class also reads the configurations through the uploader's query helper, which should stay private to the uploader. I want one shared walk, with each routine keeping only its own per-file handling, and the counts and side effects unchanged.

Today GetRegistrationList, GetRegistrationProtocolList and GetProcessProtocolList each run an identical nest. They loop over GetActiveKonfigurationen, take BillerID from the row, create a new service, call the list method with (billerId, false), then for each report call the get method with (billerId, report.CreateDate, false), and add to a local count. Only the innermost body differs. The registration files are decoded as UTF-8 CSV, handed to UpdatePersonFromCsv and counted by line. The registration protocols are written to Log_Pfad_NG, counted by CustomerRegistration elements and passed to UpdatePersonFromXML. The process protocols have their Invoice elements booked as OK or as errors, and the file is then recorded with InsertIntoERechnungERechnungProcessProtocol. GetActiveKonfigurationen relies on Uploader.Query, which is internal only so that this class can reach it.

I plan to pull the walk into one private helper. It takes the list method, the get method and a per-file callback that gets the configuration row and the file and returns how many items it handled. The helper sums those returns. Each public method then creates its service once and passes the method groups plus a lambda. A base class or an interface over the two service types is the other option. DownloadInvoice and BillerDownloadServices do not share method names, so delegates fit better than forcing a common type on them. The method groups have to convert to Func<string, bool, Report[]> and Func<string, DateTime, bool, DownloadFile[]>, so I need to check that both services really return those types, which probably come from the Model namespace. That is why the using is needed.

The helper reads the configurations itself through SQLManager.Inst.CreateSqlDataset with SELECT * and takes the rows from the TbEreEBillKonfiguration table. That lets Uploader.Query go back to private. Selecting all columns is harmless, because the callbacks read only BillerID, Log_Pfad_NG and TbEreEBillKonfiguration_ID. Before narrowing Query I need to search for other callers outside Uploader.

Behaviour should not change, with one caveat about service lifetime. The service is now created once per public call rather than once per configuration. I need to confirm that neither service keeps per-biller state between calls. In the CSV callback I split each line once and count only rows with more than four fields whose fifth field is not "ADDRESS1", so the header is still skipped. The count is now taken after UpdatePersonFromCsv rather than before. That is fine as long as the call does not change the string, and strings are immutable. For process protocols I materialise the Invoice elements into a list and return its Count. This matches the old per-invoice increment, since every invoice is counted whatever its status.

Failure behaviour stays as it was. An exception in any file still aborts the whole run and discards the running total, and no active configurations still yields 0. A file with zero invoices is still recorded in the process protocol table.

Tests with fake list and get delegates should pin down several things. The total is the sum across configurations, reports and files. Every report's CreateDate is passed through with false. The callback receives the correct configuration row for each file. For the CSV case, the header line, lines with four or fewer fields and empty lines are excluded from the count. For process protocols, both OK and error invoices count, and a file is recorded exactly once even when it contains no invoices.